The visibility graph drops links between two vantage points that both lie inside a door opening and sit along it, because the wall continues beyond the opening. Two such points should be treated as mutually visible so that paths through doors work.

The test model has a door opening in a wall at x = 20 ft, spanning y from 8 to 12 ft, and the wall goes on past it. A pair of points at y 9 ft and y 11 ft on that wall line lies entirely within the opening. The sight line between them probably runs along the wall's own plane, so the visibility check likely sees the collinear wall solid as blocking the segment. That wall solid carries on towards its upper part, beyond the opening. The result is that the pair is reported unlinked even though nothing obstructs it.

The fix has to sit in the obstruction test, not in the test data. It should only count a wall as blocking where the segment actually leaves the opening. Moving the points off the wall line would hide the problem rather than fix it. I want a test that builds the visibility graph over exactly these two points and asserts that GlobalVisibilityAdjMatrix links them. The existing door-path test also needs to stay green.